When every offered calibration term ends up accepted by the greedy selection, the returned solution is wrong: the term accepted last does not come back with its solved value. This happens in both the absolute calibration solver and the relative MCM solver. If a user offers exactly the terms a drive actually needs, the most important outcome, every term chosen, is the one that gives a broken model. Running out of candidates should still yield the complete solved set, with every accepted term's value, in both solvers.

Both solvers select terms greedily. Each round starts again from the accepted set, enables one remaining candidate at a time, records the RMS for each, takes the smallest and accepts it. When no candidate improves the fit, the loop goes down a separate path, which the relative solver's comment calls the else branch, and that path re-solves the final accepted set. The loop also has an early exit at the top when no candidates are left: `toChoose.Count <= 0` in one solver and `parameterToOrder.Count <= 0` in the other. So if the last candidate is accepted, the next round stops before the final re-solve. The parameters are probably left in whatever state the last trial round set, and the term accepted last does not reach `GetSolution` properly.

I could add a separate final re-solve after the loop. Cleaner is to drop the early exit and let an empty round go through the usual path. With no candidates, the RMS list is empty, so reading `refRmses[0]` or `rmsTest[0]` would fail. I seed the minimum with `double.MaxValue` when the list is empty. That value can never count as an improvement, so nothing is accepted, the loop takes the path that re-solves the final set, and it ends there. I still need to check that this path really stops the loop in both solvers, and that no other code in the round indexes into an empty list.

The test builds control data from a true mapper using four terms (D1, A2, Az_AzS, El_2AzC), offers exactly those four, and runs both solvers. It then checks that all four come back at their true values after rounding to 8 decimals. Because all of them are offered, the selection must run out of candidates, and the last-chosen term must be correct.